The form tree can open page 1 of Schedule K from the 1120-S forms, but not page 2 (key 1120SSCHKPG2). Page 2 has no working page yet: it lacks the constructor that wires its menu, Save button, stored values and line handlers. Users need to open and fill Schedule K page 2 like the neighbouring pages, and the navigation test should confirm that it opens.

The navigation test opens a fixed set of keys through the corporate form header: 1120SPG1, 1120SPG2, 1120SSCHKPG1, 1120SPG4 and K1. It checks the type name of each page that opens. Schedule K page 2 is not in that set. The partial class OLTSCorp1120SSchKP2 has helper methods but no constructor, so the page cannot be built the way its siblings are. I am writing that constructor on the pattern of page 3's (OLTSCorp1120SSchKP3). It sets up the context menu and its handlers and disables delete-screen. It adds a Save button to the group box and creates the link-label table. Then it wires each line through WireLines, loads the stored values, and attaches the link handlers. Copying page 3's pattern keeps the page consistent with the others instead of inventing a separate wiring scheme.

In the test, I insert key 1120SSCHKPG2 right after 1120SSCHKPG1, with the expected type OLTSCorp1120SSchKP2 at the matching position, so the two arrays stay in step. The test pins that this key opens this page type. I still need to check how the tree maps 1120SSCHKPG2 to the page, since that mapping may live elsewhere.